When occurrence properties are set through the API on a nailboard 2D path occurrence (and similar API occurrences), the property grid does not refresh. It should show the new values immediately after the assignment, and every occurrence type should behave the same way.

Today the Properties setter on this 2D path occurrence assigns the new list to the underlying object and then raises NamedEvents.ChangeProperty with the parent organizer and the name "Properties". Most sibling API occurrences raise something different: PropertiesChanged, DocumentChanged, RecalculateEvent, PropertyChange, BeforeOccPropertyChange. The property grid probably listens for only one of these, so changes made through the API never reach it. I will raise NamedEvents.PropGrid_Update with the same arguments. The order stays the same: assign first, then notify, so listeners read the new list. I prefer this to making the grid subscribe to every event name, because that would spread the inconsistency further.

The same fix has to go into every API occurrence setter that does this. In this namespace the API's own BaseOccurrence hides the program's BaseOccurrence, which matters where the code casts to it. So I am adding a file-local using alias that points at QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence. A test should set Properties through the API and check that PropGrid_Update fires once, carrying the parent organizer and "Properties". It should also cover a null ParentOrganizer.